ContourGuidance_old misplaces the look-ahead on closed contours. When it walks past a corner onto the next segment, or back onto the previous one when driving against the contour, the reported projection does not land on that segment. It should, for correct guidance near corners.

Update first walks the look-ahead along the contour. One loop steps contourIndex backwards and recomputes indexA and weightingFactor1, probably while that factor is below zero. The other loop steps forward while weightingFactor2 > 1. Each loop only refreshes its own side. After a backward step, indexB and weightingFactor2 still describe a segment around the old vertex. After a forward step, indexA and weightingFactor1 are just as stale. The code that later picks the segment and computes the foot point then works with a mix of old and new data, so the projection ends up on the wrong segment.

The simplest fix is to recompute both neighbours, with the same wrap-around formulas, on every step of each loop. That keeps the state consistent at the new vertex, and it avoids a second lookup pass after the loops. Wrap-around still relies on the closed contour repeating its first point: Length-2 going back, modulo Length-1 going forward. The recomputed factors do not restart the other loop, because the loops run one after the other. A test on a closed 10 m square should cover both directions. Going forward past a corner, the foot point should land on the east edge. With a long TranslationDistance going backward, it should land on the south edge.